Reprinting from the reprint console has no test coverage for export invoices (document type "E"). We want a test showing that an export invoice found by its number and reprinted with F3 comes out as a plain text document. The output should have the store header, the series-number line and the total. No preview should open, and exactly one audit row should be recorded.

The tests in this class build a cashier and a shift, issue documents through the `Factura` helper and then drive `frmRePrinting` through `Ui.Run`. The following test covers credit notes and their receipt. I don't see one for an export invoice, created with type "E", so that path isn't pinned down. Export invoices may go to a different printer route than regular ones. I want to check that F3 on a found "E" invoice still produces a text document, and that the `Respuestas(Otra)` answer doesn't lead to a preview (`vistos` must stay empty).

The test snapshots `PdfPrinter.Jobs()` before the run and reads only the new output with `Impreso(antes)`, so earlier jobs don't interfere. It checks that the first two lines are "TIENDA" and "Factura: " + serie + "-1701", and that "Total: 113.00" appears somewhere in the output. It also checks that `TDA_BITACORA_REIMPRESION` holds exactly one row for that document. I'll reuse the existing `Consola`, `Buscar` and `Caja` helpers rather than adding new ones. I think no production code needs to change, but the run will confirm that.